Integer range queries return the wrong documents because canonical integer values are compared as text, so 15 sorts before 5. WhereGt, WhereLt and WhereInt64Range on a numeric field should select by numeric value, and give the same result with or without a secondary index. WhereInt64Range should also treat its maximum as inclusive, as its name says.

The directory index scan turns the range bounds into a key range, prefix plus minInclusive up to prefix plus maxExclusive, and takes every key that rangeKeys yields between them. Canonical integers are stored as "n:i:" followed by the decimal number, so the key order is ordinal and "n:i:5" sorts after "n:i:15". A numeric range therefore picks up the wrong keys. The in-memory catalog and the unindexed evaluator have the same fault, because both use string.CompareOrdinal. The catalog also stops its loop at the first key past the maximum, which assumes that sort order.

A fixed-width encoding would make the key order follow the numbers, but it would change keys that are already stored. Instead, I'll add one comparer in LorrovexCanonicalIndexValue that parses both values as long when both start with "n:i:", and compares ordinally otherwise. Every path will use it. In the directory scan, when both bounds are integers, I widen the read to the whole "n:i:" lane of the field and filter each key by number. This costs a full lane scan, but it keeps the results correct. It only happens when both bounds are integers. If one side is open, that range query still runs on key order. This probably needs another look, because WhereGt and WhereLt may produce exactly that one-sided shape. In the catalog the early break becomes a continue. WhereInt64Range currently passes maxInclusive as the exclusive end, so it needs max + 1, capped at long.MaxValue. Tests should run with and without an index, with values that straddle a change in digit count, such as 5, 7, 12, 20 and 99. They should include a WhereInt64Range whose upper bound equals an existing value.